The developer map-tool scenes (Maptool and MapToolScene3) do not work in the headless host. The host sets up only HotKeyManager and DontMaptool for them. No map-tool manager exists, so there is no board: no drop cells to click and no tile cells to paint. A developer cannot paint a level, save it and play it in GamePlay, and a test cannot drive that flow. The map-tool scenes should come up with a usable board. It needs one drop cell per board column and the full grid of game-board cells, and each cell must be findable by name so scripted presses can reach it.

This host file has a table of scene name to the managers it builds. For Maptool and MapToolScene3 it lists only HotKeyManager and DontMaptool. MapToolManager is the singleton that takes ClickMapTile and ClickMapBoardDropInput and saves the level, and it is never created. The scene's board came from the inspector, with cells carrying MapBoardInput and MapBoardDropInput and their x/y, and nothing recreates those here. So I add MapToolManager to both scenes' lists. In the per-component fix-up switch, where MiniMap already gets its curves, I add a MapToolManager case that builds the board as children of the manager.

The layout I build is one row of drop cells named Drop_x for each column up to ObjectUtils.BoardWidth. Below it are the game cells named Tile_x_y for seven rows, seven being as deep as the deepest level. Each cell's x and y are set in code so the manager's handlers record the right place. A drop cell gets only x. The names matter because the new press command finds objects by name. They have to match what a test addresses, for example Tile_0_2 and Drop_4. I parent with worldPositionStays false so the cells sit under the manager. I'd rather build the cells in code than add a prefab the host can't load.

A test should open Maptool and press tiles, including a drag over several. It should switch blocks with SelectBlock, paint a drop cell, and clear one cell with a right press. Then Ctrl+S saves the map. The test checks the painted child shows under its Tile cell and that the saved block_data and block_data_add hold the right entries. It also checks that GamePlay shows those blocks and that pause returns to MapToolScene3.